The SqlCommon repository classes import many namespaces they never use. These leftover directives clutter the headers, hide what each repository really depends on, and add noise to reviews and analyzer output. Each repository file should import only the namespaces it actually uses, with no change to how the code behaves.

This repository class in DalsaTix.Repository.SqlCommon still imports Agility.Common.Logging, DalsaTix.Core.Model.ApplicationSettings, KeywordSearch, Links, HttpParameters, Nuggets and HumanServices. As far as I can tell, nothing in the class body refers to types from those namespaces. They probably date from earlier code that has since been removed or moved. The sibling repositories in the same namespace have the same problem, so I want to clean them in one pass. I'll delete only the dead directives and leave the class bodies as they are. That is easier to review than also sorting or regrouping the imports that stay, which I'll leave in their current order.

The risk is a directive that looks unused but is not. It might resolve an extension method, a type that appears only in attributes or XML doc cref references, or a name that would become ambiguous once its namespace goes. An alias such as WorkflowDataTypeEnum elsewhere still needs its target namespace to exist, though not an open using. There is no behaviour to test. The real check is that the solution still builds cleanly, with no new ambiguity errors or cref warnings, and that the existing repository tests still pass.